The Graph connectivity layer no longer builds against the current Microsoft Graph and Kiota packages. The code that wires up the HTTP handler pipeline and its custom retry policy must compile again, keeping the same retry behaviour: server errors and throttling are retried within their limits, everything else never.

Today the handler list comes from GraphClientFactory.CreateDefaultHandlers, which receives a single RetryHandlerOption. Its ShouldRetry delegate decides per status, and SetMaxRetry(null) lifts the cap so the delegate alone governs retries. After the package upgrade, that factory call is probably no longer the right entry point. Kiota's KiotaClientFactory.CreateDefaultHandlers takes an array of request options, so I call it fully qualified and wrap the option in a collection expression. Because the option sits inside an array initializer, SetMaxRetry has to return the option. Today it returns void, so I change the extension to return its input. Its behaviour stays the same: a null value still becomes 99999.

The ShouldRetry body stays as it is. The GraphTelemetryHandler still gets added afterwards. The pipeline no longer comes from a Graph-specific factory, so it is worth checking whether Graph-only default handlers are now missing. Other extension files need matching fixes for renamed request builders and GetRequestAdapter(). A test should confirm that the retry handler in the resulting list carries the custom ShouldRetry and the raised max-retry value.